The onboarding flow has a "first legendary reward" step, and the arena tutorial test stops with that step still pending. Nothing checks what happens when the player's first legendary comes from the card shop instead. The wanted behaviour is this: buying a legendary in the shop completes the step, but only after the player dismisses the rewards screen for that card. The player is then credited the step's gem reward and has no onboarding steps left. This path needs to be covered so it cannot quietly break.

The existing onboarding test drives the arena tournament to its end. It then asserts that the client's only remaining onboarding step is onboarding_first_legendary_reward. The test stops there, so the part where that step actually resolves is never exercised. I want to extend the same scenario rather than write a new one, because the state at that point is exactly what a real player has: tutorial done, legendary reward still outstanding. The test does not change any game code. It checks a flow that probably exists already, and if it fails, the game code will need a look.

The player needs currency to buy in the shop, so I seed gems to 90 in the initial state, enough for a pack and the shop's legendary. Then I open the card shop through the FrontEnd side button and wait for ShopUI to list the "Inferno Edge" item. I select it, wait briefly for the item content to appear, and press its BuyButton. Then I wait for a RewardsReceivedUI.

The important timing detail is where I read the gem balance. I read it after the purchase and before dismissing the rewards screen. The expected reward of 20 gems is then measured on its own, without the purchase price mixed in. It also pins down that the reward arrives on dismissal and not at purchase time. Before dismissing, I also assert that the collection holds card_knight_blaze_ssr and that it reports IsLegendary. That way the step is known to be triggered by a real legendary.

After invoking the dimmer's click, the test waits for two things and then asserts a third. The server's step list must contain onboarding_first_legendary_reward. The gem count must equal the recorded value plus 20. The client's step list must be empty. Finally, the test still asserts that no errors occurred during the run.